After editing a record from one of the maintenance grids and reloading it, the grid should put the selection back on the same record. Today some screens reselect by row position, which lands on the wrong record or fails when rows shift. Each screen also does this its own way, so the behaviour is uneven and the code is duplicated. Every screen should reselect by record key, with one shared behaviour.

In this screen, the edit handler already stores codBancoDados from the current row before calling frm.ShowDialog(). After the reload through cboPesquisa_SelectedIndexChanged, it loops over dtgBancoDados.Rows and, when a row matches, sets Selected and points CurrentCell at Cells[1]. The logic is correct, but it is a hand-written copy of something other screens do too. Several of those other screens save SelectedRows[0].Index and restore by that index. An index goes stale once a reload reorders or removes rows, and it can point past the end of the grid. Only one of those screens checks for that.

I am moving key-based reselection into one helper in FenraTec.clUsoGeral. It takes the grid, the key column name, the key value and the column for the visible cell. This screen calls it with "codBancoDados", codAtual and 1. Cells[1] is used because CurrentCell cannot be set to a hidden cell. The helper has to do nothing when no row matches, as this loop already does, for example when the record was filtered out. The perfil, tema and tabela screens also need to switch from positional restore to key-based restore. A test should reload with rows in a different order and check that the same key is selected. It should also check that a missing key throws nothing.